The library no longer builds. `InlineShapeObject` is declared in full in two separate source files, and several other types are declared twice in the same way, including `SerializableNode`, `FontTable`, `TextBoxCollection` and a few of the `c_*8A` record classes. The compiler rejects the duplicate type and member definitions.

Each of these should become one class with exactly one definition of every member, so the project compiles again. The behaviour should stay what the kept copy provides: cloning, binary write and read of the picture/OLE parts, and the IsOLE/OLEContainerId serialization. The duplicate text should not simply be thrown away.

The class here is public `InlineShapeObject : ShapeObject`. It holds a picture descriptor (`c_M5A`), a shape container (`c_S9A`), a blip (`c_M8A`), and OLE state: `isOle`, `oleContainerId` and `oleData`. It exposes these through internal properties `c_R0W`, `c_J0W`, `c_LEX`, `c_NEX` and `c_KEX`. The constructor creates a fresh container and descriptor. `c_NV1` clones the shape and sets `c_P1W = true` on the copy. `c_GU1` writes each binary part as a named byte entry, and `c_JU1` reads them back one entry per call, with "ShapeFbse" depending on "ShapeBlip" and the container already being loaded. `c_XT1` and `c_EU1` handle the "IsOLE" and "OLEContainerId" attributes, and `c_WNW` reattaches the shape to a document. Another file also declares `public class InlineShapeObject : ShapeObject`, with its own constructor comment about creating both parts so reading can load into them. Two non-partial declarations of the same type cannot coexist, so the build stops.

I don't want to decide which body is "right" member by member in this step. I'll treat the other file's copy as the kept one. Both declarations become `partial` with the same base and accessibility. Every member of this file that also appears in the kept copy goes inside `#if WORD_DUPLICATE`, a symbol the build doesn't define. The compiled class is then the union of the kept copy and whatever exists only here, and the duplicate text stays in the tree for later comparison. Deleting this file outright would be simpler, but it would also drop any field that exists only here. Renaming one copy would split callers across two types.

That makes the choice per member, not per file. `shapeBlip` is duplicated, so it gets guarded. `pictureDescriptor`, `shapeContainer`, `isOle`, `oleContainerId` and `oleData` probably live only in this file, and the kept copy's members rely on them, so they stay compiled. I still need to confirm that the kept copy doesn't declare any of them; otherwise they produce a fresh duplicate error. The constructor, the properties, and all the overrides (`c_NV1`, `c_GU1`, `c_JU1`, `c_XT1`, `c_EU1`, `c_WNW`) get guarded one block each. That keeps the exclusion visible at each member and easy to undo individually.

One edge case is XML doc comments. Several summaries sit directly above a guarded block. With the symbol undefined, the comment no longer precedes its member, so the compiler may attach it to whatever follows or warn about a misplaced comment. That probably deserves a look if warnings are treated as errors. Another is that `partial` requires matching modifiers: both `InlineShapeObject` declarations are public and derive from `ShapeObject`, so they agree. `ListLevelCollection` is harder, because its copies name different bases (`List<object>` versus `SerializableNodeCollection`). That one needs the base dropped from one declaration, not just a guard.

The same treatment has to reach every other duplicated type in the same pass: `SerializableNode`, `FontTable`, `TextBoxCollection`, `c_N8A`, `c_O8A`, `c_L8A`, `c_P8A`, `c_U8A`, and the table-style and table-look writers in `WordWriter`. Otherwise the build still fails on the next duplicate. Each one gets `partial` plus guards around the members its kept copy already has.

For tests, the first check is simply that the project compiles without `WORD_DUPLICATE` defined. Beyond that, a round trip should pin the kept behaviour. Cloning an inline shape should give a copy that doesn't share its binary records with the original. Writing and reading a picture and an OLE shape through `c_GU1`/`c_JU1` should restore the blip, container and data, in the required entry order. An OLE shape should keep its "IsOLE" and "OLEContainerId" values across `c_EU1`/`c_XT1`.